Several menu classes use local variables with numbered, meaningless names such as fontDrawer3, fileName3, mto2, pearlFound2 and player2. In the pause menu's disguise panel there are also redundant integer casts where the player's disguise type indexes the disguise info table. These make the drawing and navigation code harder to read and review. I would like these locals to get names that say what they hold and the redundant casts to go, so the code explains itself. Nothing the player sees or does should change.

In MenuPause, when the current player's disguiseType is non-zero, the pause screen draws three lines of text. The first is the disguise name, drawn with the shared PigGameBase.fontDrawer at scale 0.8. The next two are the pros and the cons, drawn with the drawer from MidGame.staticMidGame.getFont(3), both indented 35 units from the name and each 55 units lower than the line before. That second drawer lives in a local called fontDrawer3, which only echoes the font index passed to getFont. It says nothing about what the drawer is used for here. Each of the three lookups also writes PigDisguise.DisguiseInfo[(int)pl.disguiseType].

The real need is readability. Its only job in this block is drawing the pros and cons lines, so I will call it prosConsFont. I am keeping the local rather than calling getFont(3) three times, because the Clear, Scale, AppendLocal and drawString sequence reads better with one handle, and it keeps the single fetch per frame. The numeric index passed to getFont stays as it is, since changing which font is used is out of scope.

For the casts: disguiseType is compared with 0 in the surrounding condition, and the casts look redundant. That is probably because the field is already an int or another type that converts to int without a cast. I still need to check the field's declared type on Player before removing them. If it turns out to be an enum, removing the cast would not compile, and I would keep it. The colours, scales, offsets and draw order all stay exactly the same, so the rendered output should be identical.

The same kind of cleanup applies elsewhere, and I am doing it together so the naming style is consistent. In MenuFront's LEVEL_MAP_BUTTON case, fileName3 becomes mapFileName. In MenuClamTalkStart's branch for charState 0 or 2, mto2 and pearlFound2 become backTouchObj and backPearlFound. In MenuDisguises, player2 becomes player. For each of these I need to confirm that the new name does not clash with another local, parameter or field in the same scope. I need to be most careful with player in MenuDisguises, because a same-named local in an enclosing scope would be a compile error. There may be more numbered locals in other menu files that deserve the same treatment.

Because this is a pure rename, a test should pin down that behaviour does not change. Opening the pause menu with a disguised player should still show the name, pros and cons at the same positions and in the same colours. With disguiseType 0, no disguise text should appear. The level map button should still load the selected file. The clam conversation should still move to state 4 when the pearl for the last touched node has been won. Leaving the disguises menu should still update the player's parts and unpause. A clean build is the main check.